When the tutorial picks a default language from the system culture, regional variants with their own entries, probably such as Chinese Simplified versus Traditional, are never chosen. The generic language-only match always wins first. The variant that fits the user's region should be selected automatically.

Right now the detection chain short-circuits in a fixed order. It tries an exact match on uiCulture.Name, then on culture.Name. Then it tries TrySelectLanguageByLanguageOnly with each TwoLetterISOLanguageName, and only after that TrySelectLanguageBySpecialCases with the full names. Any culture whose two-letter code matches an entry is caught by the language-only step, so the special-case step is probably reached only when nothing matches at all. That is why the variant handling never has any effect.

I'm moving the special-case check ahead of the language-only check, pairing them per culture: special cases for uiCulture, then language-only for uiCulture, then the same two for culture. This keeps the UI culture ranked above the formatting culture. The other option, running both special-case checks before any language-only check, would let culture.Name's variant override uiCulture's language. The exact-match steps and the English fallback stay as they are. Tests should cover a UI culture that needs a variant resolving to it, and a UI culture without a special case still winning over the formatting culture's special case.